The generated HCX model classes, such as MetricsResponse in the inventory model, still implement their interfaces and hold their data through types in the vmware.vapi namespace. The rest of the project's bindings are expected to live under renbelia.vapi, so these models end up tied to the wrong runtime and do not fit with the other model classes. Every model class should work against the renbelia.vapi bindings and data types, with the same behaviour as today: same fields, conversion, validation, equality, hashing and string output.

Right now MetricsResponse implements vmware.vapi.bindings.IStaticStructure and vmware.vapi.bindings.IStructure. It keeps a readonly vmware.vapi.data.StructValue as __origStructValue, and its private constructor takes a vmware.vapi.data.StructValue. _GetType returns a vmware.vapi.bindings.type.StructType taken from StructDefinitions.metricsResponse.Value. _GetDataValue writes success, completed, time, version and data into the kept struct value, each through vmware.vapi.bindings.BindingsUtil.ToDataValue with that field's type from the definition. Equals, GetHashCode, ToString, _HasTypeNameOf and _ConvertTo all hand off to the same BindingsUtil, and CreateEmptyStructValue builds a new StructValue named after the definition.

The problem is only in which namespace these types come from. The logic is fine. The model namespace is renbelia.hcx.inventory.model, and its siblings are moving to renbelia.vapi. ComputeProfileFilter, MetricsResponseData and MetricsRequest all reference the renbelia.vapi bindings now. If MetricsResponse stays on vmware.vapi, its data field has type MetricsResponseData, and that class would implement a different IStructure than the one MetricsResponse converts with. The generic constraints on _HasTypeNameOf and _ConvertTo would also accept a different set of types than the rest of the model. Everything has to point at the same runtime.

I could add a using alias at the top of the file or a project-wide global using, and leave the bodies alone. The generated code, though, spells out every vapi type fully, in this file and in the siblings. Keeping the fully qualified form means each reference says plainly where it comes from. It also means generated files stay uniform and a later namespace clash cannot quietly bind to the wrong type. So I replace each vmware.vapi prefix with renbelia.vapi and leave every member name, field name and call sequence unchanged.

Some spots are easy to miss. The interface list on the class, the field type, the private constructor's parameter, the return types of _GetType, _GetDataValue and CreateEmptyStructValue, and the where-clauses on both generic methods all need to move together. Otherwise the class won't compile against its own interface. StructDefinitions.metricsResponse.Value has to yield a renbelia.vapi StructType, and that still needs a look wherever StructDefinitions is defined. The null check in the private constructor and the comments about the nullable flag stay as they are. The comments describing the five-field write and the full nested conversion of data stay accurate, because the calls are the same.

Beyond this file, the other models in the inventory and computeprofile namespaces need the same treatment, along with probably StructDefinitions and any service stubs or converters that construct or consume these structures. Afterwards I should search for any remaining vmware.vapi reference, so the project doesn't end up split across two runtimes.

For tests, the main check is that the project builds with no vmware.vapi reference left. Beyond that, a MetricsResponse filled with success, completed, time, version and a nested MetricsResponseData should produce a struct value from _GetDataValue that has all five fields and the nested items. _Validate should pass on that value. Two instances with equal fields should compare equal and hash the same. _HasTypeNameOf&lt;MetricsResponse&gt; should return true, and _ConvertTo should round-trip back into an equal object. It would also help to pin that an unset completed flag stays null rather than becoming false after conversion.